OrderUtils is spread across several partial files, and this part still declares its own static Instance. That property has only a getter and no initializer, so on its own it is always null. Anything that reaches the rounding-off calculation through it, such as single-item rounding, would fail. The type should have one shared instance that actually exists and that every part uses. The online-promotion discount calculation in this file must compile beside the rest of the class and produce exactly the same amounts as today.

Right now this part of OrderUtils exposes public static OrderUtils Instance with only a getter and no initializer, so it can never be anything but null. The rest of OrderUtils now lives in other partial files, and one of them holds instance members such as CalculateMaling. Those members need a real shared object. A second declaration of Instance in another part would clash with this one, and a null one is useless anyway. So I am deleting this declaration and letting the shared instance be defined once, with a value. I still need to check that the remaining declaration really initializes it and that callers of OrderUtils.Instance resolve to it.

In the online-promotion branch, the local rQuantity holds the quantity that takes part, Quantity minus RefundQuantity. Its name probably collides with another local of the same name in an enclosing or sibling scope of this method. C# rejects that kind of reuse when the other local is in an enclosing scope, though not in a sibling one. I am renaming it to rQuantity8 throughout the block: the log line, promotion.Amount, and both DiscountAmount branches. The name is unclear, but it is purely local, and renaming is less risky than restructuring the method. No arithmetic changes. Amount is still ToRound(quantity × Price, 2). The point-sale discount is still the line Amount minus the rounded bargain total. Otherwise it is still (SalePrice − BargainPrice) × quantity, rounded.

A test should pin down that OrderUtils.Instance is non-null and that a single-item rounding call through it works. It should also check that an online promotion with a partial refund gives the same Amount and DiscountAmount as before, in both the point-sale path and the normal path.